The character panel's task text compares the info's show type against ArmyLifePanel.ShowType.AllMax through an extra cast that no longer fits how the show type is stored. The comparison should read directly against the stored value, with the displayed text unchanged.

The AllMax branch casts info._ShowType to int and then compares it with the int-cast AllMax enum value. Elsewhere in the project the show type is probably being held as a plain int now, so casting it again adds nothing and hides what the field really is. The earlier branch just above should be checked to see whether it uses the same pattern.

I could cast the other way, turning the stored value into the enum, but that would be a cast either way. Comparing the int field directly against (int)ShowType.AllMax fits the field's likely type and keeps the enum as the one named source of values. The meaning does not change: the AllMax branch still builds taskNoText from UI600026 with nowTaskLv, and builds addProp from nowAddProp. I still need to look at the other places that read _ShowType so they agree with its type. A test should check that an info whose show type equals AllMax still gets the AllMax text, and that other values still fall through to their own branches.